The fire-rate and firepower upgrade rows show each upgrade's cost after forcing it into a 64-bit integer. At large late-game prices that label can show wrong figures, and it can disagree with the price the affordability check uses. The cost label should show the actual price.

Today the cost text for both rows comes from SetNumGUI((long)item.Value.coin). The colour and red-dot logic compares the raw item.Value.coin against AppData.Instance.sliderCoin with strict less-than. The value row already passes System.Math.Floor(item.Value.value), a double, to SetNumGUI, so SetNumGUI probably has an overload that takes floating values. The long cast is the likely fault. Once coin prices grow past the long range, the conversion gives a meaningless number. Below that range it only truncates, but the label can still drift from the price that decides affordability.

I'll pass item.Value.coin straight through rather than adding a Math.Floor like the value row has. That way the label formats exactly the number being compared. I should check how SetNumGUI renders a fractional price. The same cast sits in the profit upgrade rows, so those get the same fix. I'm also tidying the redundant casts and string.Empty concatenations elsewhere. A test should cover a price beyond long range, which must format sensibly. It should also confirm that a price equal to sliderCoin still shows red with no dot.